In MainSceneManager's setup of the hero portrait and starting stats, the local variable holding the chosen hero's attributes is called `father`. The name says nothing about what it holds and misleads anyone reading the head-panel initialization. Rename it to something that clearly describes the selected hero's attributes, with no change in behaviour. That way the HP, money and image setup reads correctly and stays easy to maintain.

Right now the method looks up the attributes of `Pro.ChooseHero` through `GlobalDic.getInstance().GetHeroAttributeByID` and keeps them in a local named `father`. It then uses that local to set the head panel image, to initialize the HP label (at `Max_hp * 0.75` through `ToolClass.GetInt` when `ChooseHeroPanel.getInstance().IsActive(5)` is true, otherwise at full `Max_hp`), and to set the starting money from `InitMoney`. The logic is fine. Only the name is wrong, and it suggests some parent relationship that doesn't exist. I'm choosing `heroAttribute` because it matches both the type `Attribute` and the getter name.

This is a pure local rename, so every reference inside this block has to change together. That covers the image call, both `InitLabel` branches and `InitMoney`. Since the variable is scoped to the method, nothing outside it can depend on the name. I still need to check the `else` branch and any later code in the same method for leftover uses of `father` so it compiles. No new test is needed beyond confirming the head panel still shows the same image, HP (including the 75% case) and money as before.